Several view-test classes each carry their own private copy of a small helper that takes a controller from the rendering site's service provider and gives it a controller context for the site's current request. The copies have already drifted apart: the ticket tests route the controller to its own name so its partial views are found, while the asset tests' copy leaves the route data empty. Each new test class ends up pasting the helper again. Tests should instead get a ready-to-use controller from the rendering site itself, with one behaviour everywhere.

Right now `MyAssetViewsTests` keeps a `Controller<T>()` method on its nested fixture. It resolves `T` through `Site.Get<T>()` and assigns a `ControllerContext` built from `Site.HttpContext`, an empty `RouteData` and a bare `ControllerActionDescriptor`. `TicketLookupsTests` and `TicketActionsViewsTests` each have a static `Controller<T>(ViewRendering site)` that does the same but also puts `typeof(T).Name` without its "Controller" suffix into `routeData.Values["controller"]`. The comment in `TicketActionsViewsTests` says why: the controller's partial views are looked up under that name. `TicketViewsTests` calls a `Controller<TicketController>(site)` helper too, and every one of these files pulls in `Microsoft.AspNetCore.Mvc.Controllers` and `Microsoft.AspNetCore.Routing` only for these helpers.

The problem is duplication plus drift. The asset copy has no controller route value. It still works for `SettingsAMController.AssetAssignment`, `ObjectsController.Move`, `AssetCheckController.AssetConfirmationPostAsync`, `PortalController.Index` and `AMDocumentController.AddFileDetail`, probably because none of those paths resolve a partial view by controller name. That is luck, though, not design. The next action that renders a partial through that fixture would fail in a confusing way, while the same call in a ticket test would pass.

I want one shared helper that builds the context the fuller way, with the route value set. `ViewRendering` already owns the service provider (`Get<T>`) and the current `HttpContext`, and it already offers `RenderAsync<TController>`. So a `Controller<T>()` on `ViewRendering` is the natural home, and it reads well at the call sites as `site.Controller<TicketController>()`. I considered pushing the asset fixture's helper into a shared static class. I don't choose that because it would still pass the site around explicitly, and keeping request setup inside the type that owns the request keeps it in one place. I need to check how `RenderAsync` builds its own controller context. If it already constructs route data, the new method should probably share that construction instead of repeating it a third way.

Edge cases: the name trimming assumes every `T` ends in "Controller". All current callers do (`SettingsAMController`, `DocumentController`, `ActController` and the rest), but the shared helper should keep the `where T : Controller` constraint. Ideally it should not slice blindly if a type name is shorter than the suffix. Another question is whether each call should build a fresh context or reuse the site's. Building fresh per call matches what all the old helpers did. Controllers resolved from the provider may be transient, and callers like `am.Site.Controller<...>()` grab a new one each time, so that keeps behaviour the same.

The edits to make: drop the three private/static helpers and the now-unused `using` lines in the asset test and the three ticket test files, and switch every call site to `site.Controller<T>()` or `Site.Controller<T>()` / `am.Site.Controller<T>()`. In the asset test, calls that went through the fixture (`am.Controller<...>`) become `am.Site.Controller<...>`. Other test files that changed alongside these probably carry the same pattern and need the same treatment. I should search the test project for any remaining `new ControllerContext(new ActionContext(` to catch stragglers.

For verification, the existing tests are the pin. `TakeThis` rendering a modal containing `action="/Ticket/TakeThis"` and the `ActController.New` flow rely on the controller route value, so they must keep passing through the shared helper. The asset tests (`Move` returning `JsonResult` with status "Pending", the confirmation post, the portal `ViewResult`, and the document attachment render) confirm that adding the route value there changes nothing observable.